When the server answers a market-prices request with an error, the client throws while building the response event, because it still tries to read price and tax fields that an error reply does not include. Error replies should produce a proper error event instead of crashing.

Today GetResponseEvent fetches "handler_response" from the response data. It then reads iron_price, food_price, stone_price, wood_price, sell_tax and buy_tax from it in both branches. The only difference between the branches is that the error branch passes hasErrors into the GetMarketPricesResponseEvent constructor. An error reply carries no prices, so the error branch throws on the missing fields, and the caller never receives the error event it needs.

The fix is to stop touching the price fields when hasErrors is true. In that case I build the event with zeros for the four prices and both taxes, and pass the error flag. The success branch stays as it is. The lookup of "handler_response" still runs before the branch. If an error reply can lack that node entirely, GetField might fail there too, and I probably need to confirm what GetField does on a missing key. A test should feed an error reply without price fields and expect an event with the error flag set, zero prices, and no exception. It should also check that a normal reply still maps each price and tax.